The registered USB disk response (`regedUDiskDto`) carries the id, last-use date, registration date and remark, but not the friendly name, even though the handler already reads it from the database. Clients need that name to show a readable label for each disk.

Right now the handler takes the first row of `userInfo` and reads `id`, then calls `DBHelper.GetString(ret["friname"])` and throws the result away. It goes on to build a `regedUDiskDto` element with `id`, `lastusedate`, `regdate` and `remark` attributes. So the value is fetched and then lost, which looks like an unfinished edit more than a design choice. The smallest fix is to store that call's result in a local `friname` and set it as an attribute on the root element next to the others. That keeps the flat attribute style instead of adding a child element.

For null values I'm assuming `DBHelper.GetString` handles DBNull more gently than the `Convert.ToDateTime` calls, which the comment says throw. I still need to check that. The client-side parser of this DTO probably has to change too so it reads the new attribute. A test should check that the attribute is present and matches the stored name, including an empty name.